The HTML text block shows HTML entities such as &amp;amp; or &amp;nbsp; literally instead of as the characters they stand for. It also crashes when the text sits inside an anchor that has no href attribute. Rendered text should read correctly, and such anchors should not break the control.

Right now each text node's InnerHtml has its whitespace collapsed by HtmlWhitespaceCleaningRegex and is then used as is. Any entity in the source therefore shows up raw in the run or hyperlink text. The fix is to pass the cleaned string through HtmlEntity.DeEntitize. I apply it after the whitespace replacement so that the regex still works on the raw markup. One catch: a decoded &amp;nbsp; turns into a non-breaking space that the regex never sees, and that is fine, because the author meant it to stay.

For anchors, the code reads Attributes["href"].Value directly. When the attribute is missing, the indexer probably returns null, and that throws a NullReferenceException. I'll change hrefValue to string? and use the null-conditional operator. I still need to check what the hyperlink's command does with a null parameter. Tests should cover entity decoding in plain text and in link text, plus an anchor with no href rendering without an exception.